At startup the app should pick the phone or tablet style sheet based on the device and apply it on top of the app's shared styles. Today that step fails: the style file is assigned in a way Xamarin.Forms only allows from XAML, so the idiom-specific styles never take effect and launch can break. The shell's own page routes also need to stop clashing with the routes it already declares. The app should launch cleanly on both phones and tablets, with each device's styles in force.

The shell constructor runs the database conversion check, sets the content templates for the lifts page and the home view, then loads styles. It picks "Views/Styles/TabletLiftRightStyles.xaml" or "Views/Styles/PhoneLiftRightStyles.xaml" from Device.Idiom and assigns it to the Source of Application.Current.Resources. Xamarin.Forms only lets Source be set from XAML, so this code-side assignment throws instead of loading anything. The constructor also registers "LiftsPage" and, on the non-tablet path, "NewLiftPage" with Routing.RegisterRoute. These routes probably duplicate ones the shell already gets from its own items, and Shell refuses duplicate routes.

I will not try to replace the whole application dictionary, because that would throw away the shared styles. Instead I will build a separate ResourceDictionary, load the idiom file into it with SetAndLoadSource using this assembly, and add it last to MergedDictionaries. Among the merged dictionaries, the last one wins, so the phone or tablet styles override the shared ones. One catch: keys defined directly in the main dictionary still take precedence over merged ones, so I need to check that App.xaml does not define those same keys at the top level. I will drop both route registrations, and I still need to confirm that navigation to these pages works through the shell's own routes. I will also remove the XamlFilePath attribute, which the generated partial probably already emits, and the Views.Commands import, which is probably unused.

A test should show that the app launches without an exception on both idioms, that a key from the tablet file resolves on a tablet and the phone value resolves on a phone, and that the lifts and new-lift pages still open.